The code that loads the LAN1 settings for a discovered UDP client converts values to strings even though they are already strings. Nearby helpers also store results in temporary variables only to return them on the next line. This noise makes the code harder to read and review. I want these spots tidied up without changing any behaviour.

The LAN1 loader copies the client's DHCP flag, IP, mask, gateway and MAC out of the `UdpHelper` arrays at `UDP_Client_Index`. Each value except the DHCP flag is checked with `.Length != 0`, and the IP, mask and gateway are then passed as `U_IP[...].ToString()` and so on into `addr_StrToByte`. The MAC likewise goes through `.ToString()` before its dashes become colons and it is lowercased. The elements are used like strings, with `.Length` and assignment to `LAN1_mac`, so they are probably `string` already and `ToString()` just returns the same instance. I'll drop those calls and pass the elements straight through. The related cleanup in the DES helpers and the HTTP check does the same kind of thing: it returns the expression directly instead of going through `ok`, `encryptPwd` or `back_str`.

Null handling doesn't change. A null element already throws at the `.Length` check before `ToString()` is reached, so removing the call adds no new failure and fixes none. The early return when `UDP_Client_Index == -1` stays as it is. I should confirm the element types of the `UdpHelper` arrays before relying on this. A test should load a client entry with known IP, mask, gateway and a dash-separated uppercase MAC. It should check that the parsed byte arrays match, that the MAC comes out lowercase with colons, and that empty fields leave the existing values untouched.